In the local CD update form, the prompts shown when the data CD-ROM cannot be picked automatically misspell "auswählen" as "ausählen". Users see this typo in German dialog text, which looks unprofessional. Both messages should read correctly.

In frmLokalCDUpdate, the routine that searches for the data source counts candidate directories in intZähler. If more than one is found, it shows a MsgBox asking the user to choose the data CD-ROM themselves. If none is found, the Else branch asks the user to choose the data path. Both prompts contain "ausählen", a missing "w" in "auswählen". The rest of the logic, the Yes/No buttons, the vbYes check and the file-open path that follows, is correct and needs no change.

My fix is to correct the word in both string literals and leave everything else alone: the surrounding text, the vbCrLf line breaks and the "Möchten Sie dies tun?" follow-up. The same typo may appear elsewhere in the project, so I should search for "ausählen" while I'm at it. A test for plain message text adds little. At most, a manual check that each branch shows the corrected wording is enough.